Members of the time-period filter enum in IDDatabase are named inconsistently. Some controls refer to Day, Week, Month and All. Another uses AllRecords and Period. These names don't say clearly what each filter means. The values should have one set of descriptive names, such as "last day" and "all events", and every control that highlights or sets the filter should use them, so that the filter controls build and behave consistently.

This control's TimePeriodFilterSetting setter switches on _timePeriodFilterSetting. It uses IDDatabase.TimePeriodFilterSettings.Day, Week, Month and All to decide which link label turns LightOrange, which turn LightBlue, and whether panelDateTo is enabled. The enum members are being renamed to LastDay, LastWeek, LastMonth and AllEvents, and another control's custom handler is being pointed from Period to Custom. Once that happens, the old case labels stop compiling. I only need to retarget the labels. The colour and panel logic in each branch stays exactly as it is.

I could keep the old names as aliases on the enum. That would leave two spellings for the same value, which is the inconsistency I'm trying to remove, so I'm updating every reference instead. The same rename also touches the sibling controls: their link-click handlers, other switch statements, and one field initializer that defaults to LastDay. I should search the project for any remaining Day, Week, Month, All, AllRecords or Period references, and for anywhere the setting is persisted by name. A stored string like "Day" would probably no longer parse after the rename. This switch seems to have a yesterday branch too, and that one still needs a look. A test should set each value and check that the matching link label is LightOrange and that the date panels' Enabled state is unchanged from before.